The object-mapping code still imports the old FlatBuffers namespace. The project now needs the FlatBuffers runtime that lives under the Google.FlatBuffers namespace, and against that library these references no longer resolve, so the mapping services do not build. The mapping code should compile against the current runtime, and the buffers it produces should not change.

The v2 object-mapping service imports FlatBuffers and builds its aliases FBSchedule, FBSensorTrigger and FBTimer on FlatBuffers.Offset of the generated fbSchedule, fbSensorTrigger and fbTimer types. Its Builder property returns a fully qualified FlatBuffers.FlatBufferBuilder. In the current runtime these types live in Google.FlatBuffers, so the using directive, the three aliases and the qualified return type all fail to resolve. The fix is to point each of them at Google.FlatBuffers. I could keep the old names with a namespace shim or global aliases, but that hides a rename which belongs in the source. It is not only the using line: an alias or a fully qualified name does not pick up the namespace from a using directive, so each one has to be updated by hand.

The other mappers for Module, v2 and v3 need the same import change. The generated model classes under Elnorex.Models.FlatBuffers probably also import the runtime namespace, so I still need to check them. A round-trip test should build a schedule, a sensor trigger and a timer through this service and confirm the resulting bytes read back with the same values.